When a signal emitter's range shrinks while its signal is active, a receiver that falls out of range never gets the signal's stop. In the rail case, a lamp left outside the smaller range stays green after the cart leaves, when it should turn off. Every receiver that got a start should also get the matching stop, even if the emitter's reach changes in between.

Right now RefreshReceiverCache clears _receiverCache and rebuilds it from a fresh lookup. When the range shrinks mid-signal, the receivers that got the start but fall outside the new lookup are simply dropped. The stop is later sent only to what is in the cache, so those receivers stay stuck in their "on" state. A full host-less refresh has the same hole. The cache loses its old members, and anything still running on them is never ended.

My fix is to copy the old cache into a second list before clearing, but only while _activeSignalName is non-empty. After the rebuild, I send RequestSignalStop with the active signal and emitter id to each old receiver that is missing from the new cache and still passes BCSSignalRegistry.IsValidReceiver. That check skips destroyed receivers. Receivers still in range keep the signal, and no signal means no stops. I would rather do this than track per-receiver state elsewhere, because the refresh is the one place that sees both the old set and the new one. A test should place a lamp that turns green, shrink the range until Receivers reads 0, move the cart away, and assert the lamp is off.